The recognizer code is harder to read than it should be. It has a misleading variable name for the closest-matching example, a redundant temporary, and a score that is assigned twice. Tidy this up so the logic reads plainly, without changing what recognition returns.

In the recognition loop, the variable holding the closest example is called maxExample, but it is set whenever d < dist. It tracks the minimum distance, so the name points the wrong way. I'll call it bestExample. After the inner loop, score is first set to dist and then overwritten with 1 - (score) / HALFDIAGONAL. Writing 1 - dist / HALFDIAGONAL directly gives the same value and removes the double assignment. When training, FindTrainedGesture's result is stored in temp only to be null-checked, so I'll test the call inline.

None of this should change behaviour. The comparison, the HALFDIAGONAL scaling and the Score construction keep the same inputs. One edge case: if no example sets the best, bestExample stays null and score stays 1 - float.MaxValue / HALFDIAGONAL, exactly as before. A test should pin down that scores and chosen examples for known inputs match the current output, and that a duplicate gesture still logs the warning and is skipped.